The comms status code no longer agrees on its own vocabulary. The status manager, the client web socket, the poller's status-change handling and the pending-task enabled check each name comms statuses and operation outcomes differently. Because of this, the parts cannot be trusted to agree, and probably do not build together. I want one shared set of statuses covering not logged in, connected, connection failing and authentication failing, and one shared set of outcomes. Every consumer should react to the same meaning. An authentication failure should show as its own state, separate from a failing connection.

Today the manager starts at OFFLINE and goes back to OFFLINE on dispose and on logout. While logged in, it maps the last outcome: Failed gives DEGRADED, FailedNetwork gives OFFLINE_NETWORK, and anything else gives ONLINE. Elsewhere the web socket connects only on Ok and reports NetworkFailure. The poller's change class compares against Down and Up. The pending-task check switches on AvailableAndCompatible and AvailableForceUpgrade. These are several vocabularies for one enum, so the comparisons cannot all mean what their authors intended.

Keeping the manager's OFFLINE/ONLINE names and patching the others to them would be the smallest edit. But OFFLINE mixes "not logged in" with "unreachable", and DEGRADED versus OFFLINE_NETWORK does not say which failure is which. I am renaming to NotLoggedIn, Connected, ConnectionFailing and AuthenticationFailing. The outcomes become Success, Error and AuthenticationFailure. Error maps to ConnectionFailing, AuthenticationFailure maps to AuthenticationFailing, and the default maps to Connected. The disconnect bookkeeping keeps its shape. NotLoggedIn clears _disconnectedAt. Connected ends a recorded disconnect. Either failing status starts the timer if none is running. The initial and disposed status become NotLoggedIn.

The same rename has to reach the enum definitions, the web socket (connect only when Connected, report Error on failure), the poller change class (down is ConnectionFailing, up is Connected) and the enabled check with its comment. The HTTP handlers that report outcomes need a look too. Tests should pin these behaviours. Reporting Error gives ConnectionFailing, sets and stores DisconnectedAt, and starts the connectivity check. A later Success gives Connected and clears DisconnectedAt. AuthenticationFailure raises a change from NotLoggedIn to AuthenticationFailing. The HTTP pipeline should show ConnectionFailing during a retry and Connected afterwards.